The static class that converts between the host's any values and managed objects is called Module1. That name says nothing about what the class does, so callers such as the proxy code, the tests and the command-line program are hard to read. The class should get a name that describes its job, and its behaviour should stay exactly the same.

The conversion class has two entry points. toAny(object, any*, int) writes a managed value into a host any. toObject(any*) reads the any back out, returning null for an empty one and turning a basic_string into a System.String. Program uses them in several places: when setting a property from a "name=value" step, when printing a property read, and when packing arguments into a deque before invoke and unpacking the result. ManagedProxyBase and the ProxyTests use them the same way. The name Module1 hides all of this, so a reader has to open the class to find out what it is for.

I plan to rename it to AnyConverter, which fits the doc comment already on it. I will update every call site but leave the method names and signatures alone, including the trailing 0 argument. Keeping the calls identical means the rename cannot change behaviour. I will not add an alias or a forwarding shim, because nothing outside the project should depend on the old name. That is probably true, but I still need to search the whole solution, including any remaining files, for leftover references to Module1. The existing tests already cover round-tripping ints and strings, static properties and output parameters through invoke. If they still compile and pass after the rename, that is enough; no new test is needed.